Several editors reached from the level editor have no automated coverage, so regressions in how they show and keep their data go unnoticed. One end-to-end test should cover three of them. In the noticeboard task editor, New adds a trigger and opens its properties, Delete removes it, and the mouse wheel over an empty list does not scroll. The item editor (=) shows a recipe's result item in its counter after a seed was shown, even when that index lies past the growable presets. In the sequence editor, clicking a sequence's +/- folds that sequence and no other.

The test class already drives the real game through GameDriver against the 001_TopDownEditor project. It presses keys, clicks, and reads private state through a Field helper. The editors reached from the level editor keep their open editor in the private static CurrentSpecialEditorModeOverride on GameStateGameModeEditor. I read that by reflection to check which editor is open and that Escape closes it back to null. I put all three editors in one test because each needs the level editor open first, and starting the game costs more than the checks do.

For the noticeboard editor I need a known starting state. Before the first frame I write an empty ArrayOfNoticeboardTaskTrigger into Data/TaskTriggers.xml, so the editor opens with no triggers. The path is relative, so I still need to confirm that the working directory is the project folder and that overwriting this file is acceptable for the fixture. I open the editor through the console by typing "editor", then shift+minus for the underscore, then "noticeboard". I click the private newButton and expect exactly one trigger, then click deleteTask and expect none. The empty list is the edge case for scrolling: a wheel notch must not move triggerOffset below 0. The X server sends no wheel events to this window, so I move the mouse over the list and lower Mouse's private ScrollY by 120, which is how SDL reports one notch down.

The item editor opens on =. Its first entry in filteredList is a seed. I turn the second entry into a RECIPE whose GrowablePresetIdx is GrowablePresetManager.presets.Count + 5, which is past the end of the preset list. After pressing Down, growablePresetCounter must show exactly that index. This catches two failures: the counter keeping the seed's value, and the counter clamping to the preset range. A recipe's index points to a result item, not to a preset.

Nothing in the editor UI opens the sequence editor yet, so I call GameStateGameModeEditor.EnterEditorMode with a new SequenceEditorMode, which is what the console does for its editors. I clear ScriptedSequenceManager.SequencesForEdit and fill it with two sequences. Each has one step holding three ScriptedActionChangeMoney actions, so each sequence is taller than a single header line. The rows read clicks during drawing, so I set IsFixedTimeStep to false to get exactly one update and one draw per frame. Otherwise a click could fall in a frame with no draw and be lost.

The layout rule is that each sequence sits directly below the previous one, offset by that one's GetDisplayHeight. I click at x 500, y 40 plus the first sequence's display height plus 15, which should land on the second sequence's toggle. Then I assert that the first sequence is still Expanded and the second is not. The sequences probably start expanded, which makes this a fold. If the layout used a fixed row height, or ignored the first sequence's real height, the click would miss the toggle or hit the wrong sequence, and these assertions would fail.

The only other change is adding System.IO for File and Path. Everything else uses types already imported or fully qualified, such as MonoProtoFramework.GUI.GUIControlButton and GUIControlCounter. The test should pin down three things: trigger count and offset for the noticeboard editor, the exact counter value for the item editor, and which sequence's Expanded flag changes in the sequence editor.